When I sync a model from an hbjson file and accept rows in the sync dialog, any accepted rooms that cannot be merged, such as a room with no faces, are silently dropped. The model stays partly synced and nothing says why. I want the sync to report each rejected object with its validation message, so I know what was skipped.

In the sync dialog's confirm action, accepted rows are applied and the removed objects go through modelEntity.Delete. The view then redraws and the dialog closes. The errors list built while merging is never surfaced, so an invalid room simply fails to appear in the model. The least disruptive fix is to show those errors in a text dialog once the merge and redraw are done and before _dialog.Close(). Each error's FormatedErrorMessage goes on its own line, and the dialog only appears when errors.Any() is true, so a clean sync behaves exactly as it does now. Valid rows are still applied, and only the failures are reported.

The test builds a doc with one real room. It adds a "NoFaces" room with an empty face list to the exported model, writes that to a temp hbjson, and drives the dialog by pressing "Sync". It then asserts that the reported text includes "Invalid Room: Room [NoFaces]: the room has no faces." and that only the original room identifier remains. DialogUser is reset in a finally block so other tests are unaffected.